Deleting a server from the list while a refresh of several servers is still running breaks the refresh. It never finishes cleanly, and the window does not return to idle. The same happens when a refresh is run again. Deleting during a refresh should be harmless. The refresh should skip the missing server, still count it on the progress bar, and end idle with the remaining servers listed.

The refresh loop walks a copied table, curMDT, and looks up each row in currList through getServerFromServerList by IP, query port, game type, list type and profile name. The current comment already admits the lookup returns null when nothing matches, and the lines after it dereference the result. Keeping the copy and currList in step fails as soon as the user deletes a server mid-refresh. I could lock the list against deletion or re-copy the table, but the simplest robust fix is a guard. On null, I still advance the progress bar through the usual Invoke of updateProgressbar with a value of 1, so the count reaches its end, and then continue.

The second problem is the table rebuild. When mDT is reused, Rows.Clear() runs while a row is still selected, so SelectionChanged probably reads a cleared row. Calling grdServerList.ClearSelection() first avoids that. A test should start a refresh, delete a selected row while the Cancel menu item is enabled, wait for the thread to end, and assert the form is idle with one fewer row.